The EAN-13 text layout code and the error-overlay code in the barcode drawing class use cryptic local names such as sWidth, cd, ss, s, sm, tdc and imgsize. The same digit-placement arithmetic appears in two places, once when the barcode image is generated and once when it is painted onto a Graphics at an offset, and neither copy is easy to read or check. I want these locals renamed so the code says what each value means. Rendering output must not change at all. This is a readability fix that makes later layout work safer.

The class holds two near-identical blocks that lay out the human-readable digits under an EAN-13 barcode. The first draws into `this.encodeImage` after the image is generated. The second draws through `_g` and shifts every coordinate by `x` and `y`. Both take `Magnify / 3.0f` as a scale factor and compute a vertical position as `Heigth - this.Font.Height`. Both draw the first digit at the left edge. Both then measure the next six digits with `StringFormat.GenericTypographic` and space each digit using two derived quantities: the measured width divided by 7, and the leftover span between `mainX` and `secondX` divided by 7. The right-hand six digits reuse those two quantities but start from `secondX`, which is computed with 46 instead of 50.

The problem is only in the names. `sWidth` is not a width. It is the factor that multiplies the 50 and 46 module offsets. `cd` is the y coordinate of the text line. `ss` is the measured size of the six-digit group. `s` and `sm` are a per-slot width and a per-slot gap. Anyone checking the spacing formula has to work all of this out again, twice. I will rename them to `scale`, `textY`, `digitsSize`, `digitWidth` and `digitGap`. Those names describe what each expression computes today, so the loop expressions read as "start plus gap plus width times index, plus gap".

The error overlay has the same issue. When encoding fails and an earlier image exists, the code copies that image into a new bitmap and draws `DrawResource.symeDex_Error` on top at a size capped at 32. `tdc` becomes `errorImage`. `imgsize` becomes `iconSize`, since it is the edge length of the icon rectangle. The centering arithmetic keeps its literal 32 exactly as it is.

I considered going further and pulling the duplicated digit layout into one helper that takes an offset. The generation path would pass zero and the paint path would pass `x`/`y`. That would remove the duplication. However, the two copies differ in detail: different Graphics objects, different sources for the data string (`data` versus `barCode.Data`), and a different barcode object (`ean13` versus `ea`). Merging them means deciding how those map onto one signature, and that is a behavioral refactor with its own risk. A plain rename keeps every expression the same, is easy to review side by side, and leaves room for extraction later. I am also not touching the divisors, the constants, or the brush allocations in this pass.

Each rename is local to its block, so nothing outside these methods is affected, and the names do not collide with fields or parameters. `width` and `mainX` stay as they are, and so does `g`. I need to be careful that every use is renamed consistently in both copies. Any occurrence I miss will be caught by the compiler, but swapping `digitGap` and `digitWidth` in one place would compile and silently shift the text. So I will compare each loop's argument expression against its old form term by term.

A test should confirm that nothing renders differently. For a fixed EAN-13 value, font and magnification, the generated image should be pixel-identical before and after. The same holds for painting at a non-zero `x`/`y` offset. It also holds for the error path, where a failed encode follows a successful one and the icon is drawn over the previous image, which should produce the same bitmap as before.